When the connection is dropped on purpose with `Disconnect`, the game sometimes treats that close as a new error. It then drops the connection it just reconnected with. One disconnect should lead to exactly one sign-out and one clean reconnect.

Today `Disconnect` calls `socket.Close(3000)`, resets `size`, raises `OnDisconnect` and then calls `Awake()`, which probably builds the next socket. Closing a socket ends its pending receive, and `Receive_OnCompleted` then runs with a non-success `SocketError` or zero bytes. Nothing in that callback checks which socket it belongs to, so it sets `errorOccured`. The error handling, which still needs a look, probably treats this as a failure of the new connection and disconnects a second time.

Resetting `errorOccured` after `Awake()` does not help, because the callback arrives asynchronously and can come later. Instead I make the callback return early when `sender` is not the current `socket`. For that check to hold, the new socket must already be in place when the close fires its callback. So I keep the old socket in a local, call `Awake()` first, and only then close the old one. After that, `size` is reset and `OnDisconnect` is raised as before. The test should count `OnDisconnect` across a manual disconnect and the automatic re-authentication, assert it fired exactly once, and check that the user ends up authenticated with the same ID.